This data-access code, which builds the query that reads a stored user setting for a login and application, no longer compiles against the current Syvafen.Fenix.Data library. It uses an operator enum member name the library does not have and reads the column name in a form the library does not support. The project needs to build against that library again. The generated SQL (SELECT, FROM, WHERE with the login and application conditions joined by AND) should stay the same.

The code builds two equality conditions, one for the login and one for the application id taken from aIdAplikace. It joins each onto podminka through SpojitSqlPodminky with an AND operator, so the first join leaves only the login condition. Then it takes the third column's description and builds SELECT column FROM table WHERE podminka. The logic is fine. The failure comes from naming. It asks for enOperatorSqlDotazu.Operator_AND, but the library's enums are probably prefixed with the enum name. The related code moves to names like enTypDatabaze_Oracle and enTypDatabaze_OdbcOra, so the member here should be enOperatorSqlDotazu_AND. It also calls NazSloupceVDatabazi() as a method, when that name is probably a property on PopisHodnoty.

I could add aliases or a method wrapper inside the data library so these old names keep working. But that spreads a second vocabulary through the project. The rest of the project is already being aligned with the Fenix names: the Sylania namespaces become Fenix, the database type checks are rewritten, and a Constants alias is added. So I'll update the callers to the library's real names. I still need to check other places that use Operator_OR or call NazSloupceVDatabazi with parentheses. A test should build the statement for a known login and application id. It should assert that the SQL selects the expected column from popis.NazevTabulky and that its WHERE clause holds both conditions joined by AND.